The window lookup by title never checks the first child window of the desktop. If the wanted window happens to be that first child, the search misses it and reports no match. Every child window, including the first, should be compared against the requested title.

Right now the loop starts from the first child of maindesktopHwnd via GW_CHILD. Inside the loop it moves to the next sibling with GW_HWNDNEXT before it reads the title. That has two effects. The first child's title is never read or compared. And on the last pass the handle can already be IntPtr.Zero when GetWindowText runs on it, so the loop does a pointless read of a null handle before it ends. The fix is to read and compare the current handle first and advance only afterwards. That way the loop condition guards every handle before it is used, and the search returns IntPtr.Zero only after every sibling has been checked.

A title lookup by child in another file in the project has the same advance-first pattern, and I am fixing that one in the same way so the two behave alike. A test should make sure that a window sitting first in z-order is found by its trimmed title. It should also check that a title matching no window still returns IntPtr.Zero without looping forever.